The SetServerConfiguration message cannot be built by callers. Activation must send it with screen-wake set to 1 so the device screen stays awake, and deactivation must send it cleared so the screen can sleep again. Until it can be constructed, neither can be sent.

The class already has what it needs to describe the message. There is a `screenWakeAlwaysOn` field, a `SetupFields` method and a static `PayloadLength`. What is missing is a way to create an instance with a header and a value. I will add a full constructor taking `serviceId`, `contextId` and the screen-wake byte. It passes them to the base with operation 0x12 and `PayloadLength()`, then calls `SetupFields` and sets the byte. I will also add a parameterless form that delegates with all zeros, which is the default the deactivation path sends. The meaning of 0 as "may sleep" is only a guess, and the comment should say so.

The request classes for FreeService and ReserveService create their fields inline in the constructor. Here I call `SetupFields` instead. The comment on `PayloadLength` ties its size to the fields declared there, and inline creation would let the two drift apart. The new `NORRIRA.DataModel` import is probably needed for a field type used here; I need to confirm that. A test should pin down four things. The header carries operation 0x12 and the given service and context ids. The serialized payload size equals `PayloadLength()`. The screen-wake byte round-trips as 1. The parameterless form yields zeros throughout.